In TeamDetailViewController, two local variables have names that don't say what they hold. The dictionary of owned counts per Digimon is called `temp`. The back-button object is called `DFButton`, which wrongly suggests a DigiFusion button. Rename them to describe their contents so the code is easier to read and less misleading. Behaviour must not change.

When the detail view is set up, the code copies `SystemData.Instance.p_HaveData.GetmHaveCountDictionary()` into a new dictionary named `temp` and looks up `mDigimonData.mId` in it to get `num`. Later it finds the "BackButton" object and stores it in `DFButton`. It then wires its `UIButtonMessage` target and `functionName` to "OnBackButton" and adds it to `Buttons`. Neither name matches its use, and `DFButton` points readers toward DigiFusion logic that isn't involved. The same cleanup is running across other view controllers, and `backButton` is already the name used elsewhere for this exact lookup.

This is a purely local rename: `haveCounts` for the dictionary and `backButton` for the GameObject. Every use inside the method must follow, including the indexer that reads `num`. I'm leaving the defensive copy of the dictionary and the unguarded key lookup alone, because changing either would change behaviour, and this task is only about names. Since nothing outside the method can see these locals, a compile plus a quick manual check is enough. The back button should still call OnBackButton and stay in the jog-dial list, and the owned count should still show as before.